Starting a talk again while it is already under way does not start over: it picks up partway through the line. Also, pressing Interact on the exact frame a line finishes typing does not move on to the next line. Both should behave predictably so players don't lose or miss text.

When a talk starts, the dialogue box is shown, dialogueText is cleared and state goes to TYPING. But currentCharacterIndex and textCharacterCounter keep their old values, so a talk begun again resumes mid-line. I reset both to zero at that point so it starts from the first character of the first line. In the TYPING branch, TextTyping runs first and can finish the line this frame, moving state to WAITING. The Interact check after it ignores that and calls SkipTyping anyway. The existing comment claims this is harmless, but it means a press landing on the finishing frame is spent on a line that is already done. The simplest fix is to skip only while state is still TYPING. I keep the check after TextTyping rather than moving it earlier.

I still need to confirm how the WAITING handling in Update picks up that same press. Guarding here only helps if that path actually runs after the line finishes. The test should start a talk, begin it again after a short run, and assert the text is just "H". It should then press Interact on the frame the line ends and assert the next line starts with "B".